When a heating installation with a solar share has more than one non-hybrid generator, the results overstate its solar contribution and its electric backup. Both are added again for every generator instead of once for the installation. For example, a solar system with Fch 0.5 plus an added wood stove reports too much solar heating, and the electric backup also inflates heating electricity and Cch1. The project-level solar total should also reflect the installation's solar share. Each installation's solar and backup figures should be counted exactly once, so multi-generator homes get correct consumption totals.

In the per-generator loop over installation_collection[i].generateur_collection, the non-hybrid branch adds four things after the energy-type switch: sortie_installation.Cch_solaire, sortie_installation.Cch_appoint_elec, the Rdim-weighted backup into Cch_appoint_elec1 and Cch_elec_indiv, and the backup into the installation's Cch1. These are installation-level values, not per-generator ones. With two generators, each gets added twice. A comment already in that spot admits this, so the cause is clear.

I'll move those accumulations out of the generator loop, after the #endregion, so they run once per installation i. I won't try to divide the values by the generator count or flag the first generator. Moving them keeps the arithmetic unchanged for the single-generator case and removes the multiplication for every other case. At the same spot I'll also accumulate Cch_solaire1 with the Rdim weighting. The project total then probably gets its solar share from this once-per-installation sum. I need to check that nothing else already feeds Cch_solaire1. The new location is outside the non-hybrid branch, so hybrid installations now pass through it too. I need to confirm that the hybrid branch doesn't add solar or backup itself, or they would be counted twice there. The comment near nep_conv_elec speaks of the "per-generator loop". It should now refer to the loop over installations. The rule that Cch_appoint_elec1 is folded into Cch_electricite1 only once stays as it is.

The test builds Maison, switches the first installation to id_installation.installation_7 with Fch 0.5, and adds a wood-log stove generator with an appoint emitter. With Fch 0.5 the solar share should equal the sum of the two generators' Cch. I'll assert that this sum is positive, that the installation's Cch_solaire matches it, and that the project's Cch_solaire matches the installation's.